There is no way to check from a test what local pushes the game has handed to the device. Going to the background should schedule the energy reminder when push is switched on in the options, and schedule nothing when it is off. Coming back should take the reminders away again. Tests need to see the pushes that are currently registered so they can check this on a phone.

Right now C2SPushScript only forwards calls. RegisterLocalpush passes the id, title, message, ticker and delay to DRATADEXPushPlugin.registerLocalpush, and UnRegisterLocalpush passes the id to unRegisterLocalpush. Nothing on the script records what is pending. A test that pauses the game cannot ask whether the energy reminder was scheduled, or whether resuming cleared it. I could try to query the plugin, but that depends on the device. It is simpler to have the script keep its own view: a dictionary keyed by push id, holding "title|message|seconds" the way the device would keep them. Registering the same id again overwrites its entry, just as re-registering would on the device. Unregistering removes the entry. Removing an id that was never registered does nothing.

I update the dictionary before calling the plugin, so the record matches what was asked for. The test goes into town on a phone and zeroes the energy by cheat. It then makes sure push is on and pauses. It expects id 20003 to start with the energy text, and it expects the dictionary to be empty after resuming. With push switched off it expects nothing after a pause. To call them from this new test, EnterTownOnAPhone and Flip need to become internal.